The remoting wrappers unwrap every IValue argument through a runtime cast to IImplementable. A value that does not implement it fails only when used, with an invalid cast or a null reference. The unwrapping should be guaranteed at compile time instead.

Right now setters like FnName and OldFn, and thunks in other wrappers, unwrap with ((IImplementable)value).Implementation. Some wrappers use "as IImplementable", which turns a missing interface into a NullReferenceException. The real problem is that the interfaces involved (IValue, IThunk, IMSPlugin, IValueHolderMember, Imxs_value_id_pair) probably do not promise Implementation themselves. So the compiler can't check the contract, and every call site repeats the cast. I'd rather have those interfaces expose Implementation, probably by extending IImplementable; that declaration still needs a look. Keeping the casts and adding clearer exceptions would still leave the failure at runtime.

Once that is done, each site reads value.Implementation directly. The null-to-null mapping stays. The cast from object to the target interface after Implementation is still a runtime cast. Every wrapper using this pattern has to change together. A test should check that setting FnName or OldFn with a wrapped value passes the underlying object to Impl, and that null passes through as null.